The export mappers and their helpers are hard to read because many parameters and locals have names that say nothing: `i`, `p`, `sd`, `t1`, `t2`, `anMapped`, `eCf`, `a`, `lobj`. One name is actively wrong: the encoder in the formatted-text helper is called `_utf8Enc` but decodes UTF-16. Anyone reviewing how patients, imaging exams, diagnoses and legal bases are mapped has to keep translating in their head, and a wrong encoding name invites real bugs later. I want these names to describe what they hold. The exported output must stay exactly the same.

Most of the opaque names are in the mappers. `MapImgExam` and `MakeNoteFromImgExam` take the imaging exam as `i`. That is awkward because the caller of `MakeNoteFromImgExam` and the diagnosis code use `i` as a lambda parameter, so the same letter means an exam in one place and a diagnosis in the next. `MapIsActive(bool p)`, `MapRelationShipDegree(string p)`, `MapPatientRight(string p)`, `MapLegalBasis(string p)` and `MapGuardianLegalBasis(string p)` all use `p`. Yet `p` is also the patient object in the notes-building code around `AdditionalInformations`. `GetDiagnosisLabel` takes `sd`. In the method that builds the diagnosis list, the two groups are held in `t1` and `t2`, and nothing but the comments explains them.

I'll give each name its role. The exam parameter becomes `exam`. The boolean becomes `isActive`, which makes `if (!isActive)` read the same as the doc comment. The relationship input becomes `kindCode`, since callers pass `Icd10KindCode`. The patient-right input becomes `nameAbbr`, since it is matched against abbreviations like "AZ". The two legal-basis inputs become `code`, matching their doc comments about codes "1" to "5". `sd` becomes `diagnosis`. `t1` and `t2` become `patientDiagnoses` and `visitDiagnoses`, which matches the comments above them: the first group comes from the patient's ICD-10 list and the second from visit diagnoses. `anMapped` becomes `additionalInformation`.

The outside helpers get the same treatment. In the formatted-text extension, `_utf8Enc` is constructed as `new UnicodeEncoding(false, true, true)`, which is UTF-16, not UTF-8. It decodes the bytes of the parsed `Int16` in the RTF unicode-escape replacement, so `_utf16Enc` is the honest name. Nearby, `System.Text.Encoding.UTF8.GetBytes(text)` really is UTF-8, and the current name makes the two easy to confuse. `eCf` becomes `rtfAttachment`, the `RichTextBox` variable `a` becomes `richTextBox`, and the lock object `lobj` becomes `cryptKeyLock`, since it guards `_cryptKey`.

I'm renaming rather than restructuring on purpose. It is tempting to tidy the ternary chain for `examDate` or to merge the two imaging-exam paths while I'm in there. That would mix behaviour risk into what should be a zero-risk change. Every expression keeps its shape and only identifiers move. That includes the date fallback order, the raw `DeputedDate` interpolation in the note annotation, and the order in which embedded files and the exam's own files enter `examAttachments`.

The edge cases are name collisions and shadowing. Inside the two exam methods, no lambda or local already uses `exam`. The lambdas in the diagnosis method still use `i` as their own parameter, which no longer clashes with anything meaningful. Renaming `p` to `code` or `kindCode` is local to each method, so the patient `p` elsewhere is untouched. The static field rename in the formatted-text class has to reach every use. The field is private, so probably only the regex replacement lambda uses it, but I'll let the compiler confirm. None of these are public members, so no callers outside these files should need updating.

Since behaviour must not change, the existing tests should pass unmodified. If coverage is thin, characterization tests are worth pinning down. `MapIsActive` should return null for true and deactivation data with source "eMPendium Gabinet" and reason "Import" for false. `MapRelationShipDegree` should return null for an empty code. `GetDiagnosisLabel` should produce the "Rozpoznanie" text with " [podejrzenie] " only for suspicions. The diagnosis list should be the patient group followed by the visit group, in that order. An RTF input with a unicode escape should decode to the same characters as before.